The journal line writer still uses an outdated name for the ledger account type in GLJournalAccountType. Now that the enum members have been renamed across the project, it should use the current name, so the code builds and out-of-range account types still save as the ledger type.

Before writing, the line clamps both `AccTypeVal` and `OffsetAccTypeVal`. Any value strictly greater than `GLJournalAccountType.Creditor` is replaced with `GLJournalAccountType.Account`, so the reader only meets codes it can map to Debtor, GLAccount or Creditor. The enum's ledger member is now called `Finans`. Elsewhere in the project it replaces the old default comparison against `None`, so it is probably the zero/default member. I could add an `Account` alias to the enum instead, but that keeps two names for one value, and the surrounding code is clearly moving to the new names. So I point both clamps at `Finans`.

I still need to check that the reader maps the `Finans` code to GLAccount, as the comment promises. The comment itself still says "Account" and should probably be reworded. A test should write a line whose account type and offset account type are both above `Creditor`, read it back, and get the ledger type for both. Types at or below `Creditor` should round-trip unchanged.